Removing a single border edge from a cell range gets the two diagonals the wrong way round: index 5 removes the down diagonal and index 6 removes the up diagonal. The inside vertical and inside horizontal borders of a range cannot be removed at all. There is also no public way to select a range of cells, so operations that act on the selected range cannot be driven from code or tests.

The border-removal method picks an edge with a switch on an integer and sets that edge's LineStyle to none. Today case 5 maps to xlDiagonalDown and case 6 to xlDiagonalUp, and nothing handles 7 or 8. When the index is unknown, border stays null and the call silently does nothing. I will swap 5 and 6 so that 5 is diagonal up and 6 is diagonal down. This is probably the numbering the border-setting counterpart uses, which I still need to check, so that one index means the same edge whether it is drawn or cleared. I will add 7 for xlInsideVertical and 8 for xlInsideHorizontal. The range and the sheet are already released after the edit, and that stays as it is.

For selection I am adding a public SelectRange that takes start and end column and row. It gets the active sheet, turns both corners into addresses with getCellAddressName, stores sheet.Range[a, b] in m_pSelectRange, and calls Select. Because the previous selection is an RCW, it has to be released before it is replaced, and the sheet is released at the end, but the stored range is not. Tests should check that removing index 5 or 6 clears only the matching diagonal, that 7 and 8 clear the inner edges of a multi-cell range, and that selected-range border and format calls hit exactly the cells chosen with SelectRange.